The async "Completed" event-argument classes for the Amprice web service proxy (getAllCategories, getSellerTransactionHistory, getBidsforAuctionId, createBazaarItem, getAllShippingService, getAllPlatform) hold a private results array but offer no way to receive it. The same gap exists in the Magento web service proxies. As a result, the async call paths cannot hand their outcome to subscribers. Each completion event should carry the call's results, error, cancellation flag and user state. Subscribers can then read Result, or get the error surfaced, exactly as with any other event-based async web service call.

Each of these event-argument classes derives from System.ComponentModel.AsyncCompletedEventArgs and declares a private object[] results field. The Result property calls RaiseExceptionIfNecessary and then reads from that field. No constructor fills the field, and none forwards the error, cancelled flag and user state to the base class. The proxy's completion callbacks probably build these objects from the invoke results, error, cancellation and user state. That code has nothing matching to call, so it either fails to build or leaves Result with nothing to return. I still need to check how those call sites look.

The fix I want matches the standard shape for this pattern. Each class gets a constructor taking object[] results, Exception exception, bool cancelled and object userState. It chains to base(exception, cancelled, userState) and stores results in the field. I'm making it internal rather than public. Only the proxy in the same assembly should create these, and consumers only need to read Result, Error, Cancelled and UserState. Setting the field through a property, or making the classes settable after construction, would break the read-only contract of AsyncCompletedEventArgs. Passing the exception to the base class keeps RaiseExceptionIfNecessary working as intended: if the call failed or was cancelled, Result throws instead of indexing into a results array that may be null.

This isn't limited to this file. The same constructor is needed in all six Amprice CompletedEventArgs classes here. The Magento proxy event-args classes need it too: login, startSession, endSession, resources, globalFaults, resourceFaults, storeList, storeInfo, magentoInfo, the giftMessage and catalogProductDownloadableLink variants, and the rest. Along the way, a few Magento proxy class declarations also lose their GeneratedCode, DebuggerStepThrough and DesignerCategory attribute cluster. I'll leave the Amprice classes' existing attributes, such as DesignerCategory("code"), as they are. Each Result getter keeps its own return type: arrays of Vo types, a nullable long for createBazaarItem, and single entities or ints on the Magento side.

A test should construct each args type through the proxy's completion path, or directly from the same assembly. With a one-element results array and no error, Result should return that element cast to the declared type, and UserState and Cancelled should pass through unchanged. With an exception supplied, reading Result should throw, with that exception as the inner one. With cancelled set to true, reading Result should also throw rather than touch the results array.